When a car crashes into the parked car while it is already inside a level's end point, the level can end up counted as completed instead of failed. The crash leaves the car stopped in P at the finish. It should stay a failure: no completion, no progress to the next level, and only one interstitial ad.

On a failure the game shifts the car into P; the wall-crash test already checks that `mobileInput.TransInput` is P. If the crash happens inside the end point, the car is then parked in P at the finish. That probably matches whatever the completion check looks for, so the level is completed right after it has failed. That would log LEVEL_COMPLETED, raise `PlayerInfo.LevelReached`, and might ask for the MissionEnd interstitial a second time. I would rather stop completion from happening once the level has failed than stop forcing P on failure, because the forced P is wanted behaviour and the test pins it. Where the completion check lives, and how it learns the level has failed, still needs a look.

I am moving the wall-crash test to level 1, with `LevelReached` set to 1 first. The first run still hits the wall and must log LEVEL_FAILED {level=1} with no ads. On the retry, "wait 2", "tilt 1" and "wait 2.5" steer the car into the parked car inside the end point. That setup probably only exists on level 1, but it needs checking. The test must then find Canvas/Failed, no LEVEL_COMPLETED, `LevelReached` still 1, two LEVEL_FAILED events, and exactly one "Ads: interstitial at MissionEnd". It must also still return to the garage through Exit.